Several methods build a value, store it in a local variable, and then return that variable on the very next line. One example is the default column header list in DataStudio.Support. The extra local adds noise for no benefit. These should return the expression directly, with behaviour left exactly as it is.

The default column header method builds a new List<ColumnHeader> with an initializer, assigns it to cHeaders, and returns it on the next line. Nothing reads or changes cHeaders between those two points. The comment above it promises a fresh list on every call, and returning the initializer directly keeps that promise. The same pattern shows up elsewhere: the CreateColumnHeaderFromLabel helper, the distinct-columns result, the transform deserialization, and a two-step cast-then-coalesce for input values. I am folding all of these into a direct return or a single expression. I am not refactoring further, for example by caching the header list, because that would break the per-call-copy contract.

The column entries themselves stay untouched, including their header text, widths, visibility and enabled flags. There are no new edge cases, because the evaluation order is the same. A test only needs to confirm two things: two calls return distinct list instances, and the headers come back in the same order with the same properties.